Unit-group movement cost data comes as one JSON object holding tables keyed by terrain id, and its rows carry no id of their own. The default single-manifest load does not handle this shape. The data needs to load, stay addressable by terrain id, and also be available as a plain list.

This model returns DataLoadMethod.SingleManifest, so it goes through the base class's default loading. That path probably expects rows that each carry an id, and the movement cost file isn't built that way. It is a single object whose keys are terrain ids, and each value is a dictionary of UnitGroupMovementCostVO keyed by a string. I will override OnDataLoaded and deserialize straight into that nested Dictionary with JsonConvert. The result goes into keyedData so lookups by terrain id keep the outer key, and parsedData is filled from keyedData.Values so code that iterates the list still works.

Attaching synthetic ids to rows would be the other option, but it throws away the natural key. The same pattern is going into the combat relationship model and the string-valued model, so the three models stay consistent. I still need to check how keyedData and parsedData are declared in the base so these assignments type-check.

A test should load a small sample and assert two things. First, the outer keys come through as terrain ids. Second, parsedData has one entry per terrain table.